The stats graph view model and its value converter carry small bits of redundant code. Each chart style branch (histogram, line, pie) builds a temporary collection only to assign it straight to DisplayingItems. The text-measuring code casts integer literals to byte for no reason. The converter calls ToString on a value that is already a string. These make the code noisier to read and review. The goal is a cleanup that removes this clutter and leaves the behaviour of the graphs and the converter exactly as it is.

In the branch that rebuilds the displayed items, each of the three style branches (HISTOGRAM, LINE, ROUND) creates its item VMs and wraps them in a new ObservableCollection<StatsGraphItemVMBase>. It stores that in a local named tempList and then assigns tempList to DisplayingItems. The local has no other use, so I can assign the new collection to DisplayingItems directly. This matters more than it looks, because the same local name is declared three times in sibling blocks. That is legal, but it reads like copy-paste. The comments about VOTING recalculation and about styles that leave DisplayingItems empty stay as they are. The assignment happens once per branch either way, so any change notification from the setter fires the same number of times.

In the text measurement, Color.FromRgb((byte)255, (byte)255, (byte)255) casts constants that already fit in a byte. C# converts constant ints in range implicitly, so the plain literals compile to the same call. The brush colour is not used for measurement anyway, since only the height is read.

In the converter, ActulValue.ToString("0.00") already returns a string, so the extra .ToString() does nothing. I drop it. The formatting, and the infinity or NaN result when value2 is zero, stay the same.

I am deliberately not doing a broader refactor, such as merging the three style branches into one generic helper. That would touch control flow and go beyond a readability cleanup. For tests, I would check that each style still fills DisplayingItems with the expected item types and count, and that the converter still returns the same "0.00"-formatted strings, including the "150.00" case the comment describes.